The drag-handling code that keeps a multi-item selection inside the designer canvas is hard to follow. The variables `designerCanvasWidth` and `designerCanvasHeight` read as if they held the canvas size. They actually hold the furthest right and bottom edges of the selected items. That makes the clamping arithmetic look wrong to anyone reading it. Rename them so the names say what the values are, with no change to how dragging behaves.

In the drag handler, I loop over `designerCanvas.SelectedItems` and skip items of type `LCTType.Canvas`. For each remaining item I track the minimum left and top. I also track the maximum of `Canvas.GetLeft(item) + item.ActualWidth` and `Canvas.GetTop(item) + item.ActualHeight`. Those maxima are stored in `designerCanvasWidth` and `designerCanvasHeight`. The clamp then computes `designerCanvas.ActualHeight - designerCanvasHeight`, which looks like the canvas height minus itself. Really it is the room left below the lowest bottom edge. The comment above the clamp already speaks of "the lowest bottom edge", so the names contradict it. I'll rename the pair to `maxRight` and `maxBottom` and leave every expression the same. The drag limits stay exactly what they are now.

I'm using these names rather than keeping "width"/"height" or adding a comment. The group-move code elsewhere has the same confusion: `maxWidth`/`maxHeight` with an explanatory comment. I'm renaming that to `maxRight`/`maxBottom` as well and dropping the comment. Using one naming across both clamp sites makes them easy to compare. That code uses `item.width` and `hold.Width` where this one uses `ActualWidth`. I'm leaving that difference alone for now, though it probably deserves a separate look. I'm doing similar readability renames in the delete loop, the keyboard loops, and the keyboard-zone bounds check. Since behaviour should be identical, I don't need a new test. An existing drag test that clamps at the top-left and bottom-right edges should still pass unchanged.